The order-processing tests check what `ProcessOrder` returns when nothing listens, when only port 9100 listens, and when port 4000 answers "Printed" or something else. They never cover a printer on port 4000 that accepts the connection and then resets it without replying. That case should count as nothing printed, with a result of 0, and never as a success. I want a test that pins this down. After that test, the printer on port 4000 should be listening again, so the connection check that follows still sees it and other tests are unaffected.

Today the `PrintPorts` fixture builds the port-4000 `ServerSocket` as a local inside its static setup. It wires up `Notify`, starts the socket and waits until it is listening. After setup, nothing can reach that socket to stop it or start it again. So no test can swap in a peer that misbehaves. I will turn the printer into a static readonly field, created with the same constructor arguments. Then a helper can stop it, run an action against a different listener on port 4000, and restore it.

The misbehaving peer has to reset the connection, not answer or close normally. A `ServerSocket` always goes through its own receive-and-reply path, so it cannot produce a reset. A plain `TcpListener` on loopback can: it accepts the socket, sets `LingerState` to linger with a zero timeout and closes it, which sends a reset. I bind it to `IPAddress.Loopback`, the same loopback port the printer uses. The helper first calls `WaitListening` so it does not stop a printer that is still starting. It then stops the printer and starts the resetting listener.

In a `finally` block the helper stops that listener, sets `PortState.Listening4000` to false and restarts the printer. Clearing the flag matters: without it, `WaitListening` would pass on the stale true value before the new listen notification arrives. One edge case needs a look. The action is expected to connect, so the pending accept completes. If it never connects, stopping the listener ends the accept and `EndAcceptSocket` throws in the callback.

The test runs `ProcessOrder("<Orders/>")` inside the helper and asserts 0. The existing `ConnectionCheck` assertion of 1 then confirms that the printer is back. I rename the test to mention the dropped reply. I still need to check whether `ProcessOrder` already treats a reset as a failure; if it does not, the order manager will need a fix as well.